The local variable for forward movement speed in the player controller's Update method is misspelled "fowardSpeed". It should be spelled correctly so the movement code reads cleanly and is easy to search for. Player behaviour must not change.

In Update, the controller multiplies the "Vertical" axis by speed and stores it in a local named fowardSpeed. It uses that value only once, as the z component of the Vector3 that is rotated by transform.rotation and assigned to the Rigidbody's velocity. sideSpeed sits beside it and is spelled correctly. The typo is purely cosmetic, but it makes the code read badly and a search for "forward" misses it.

Because the variable is local, renaming it to forwardSpeed only touches its declaration and that one use in the velocity assignment. No other file can see it. I'm keeping everything else the same: the velocity expression, the rigidbody.velocity.y reference, and the odd mouseSensivity spelling, which is a separate identifier and can be handled on its own. There's nothing new to test. The rename just has to compile, and the player should still move forward and backward exactly as before.